Start and stop trigger times in seconds are converted to microseconds by truncating. Many decimal values are not exact in floating point, so their product with a million can fall just below the intended whole number and lose one microsecond. The parsed times should match what the text says. Off-by-one timestamps corrupt trigger intervals and comparisons.

Right now both ParseStartTrigger and the stop-trigger parser call double.Parse with invariant culture, multiply by 1e6, and cast to long. The cast truncates toward zero. A decimal seconds string usually has no exact binary form, so timeSeconds * 1e6 can come out a tiny fraction below the whole number the text means, and the cast then drops a full microsecond. "1.5" works only because it is exact in binary. The fix is to round to the nearest integer with Math.Round before the cast, in both places, so the two trigger kinds stay consistent. I'll also change the doc comment from "truncating" to "rounding". I'm not going to switch to decimal parsing, because double.Parse with NumberStyles.Float and the FormatException behaviour the comment describes are what callers rely on.

The default Math.Round uses round-half-to-even. That only matters for inputs with an exact half microsecond, where either neighbour is acceptable. Negative values now round instead of moving toward zero, which is fine. The overflow behaviour for huge values is unchanged. Tests should cover a decimal string whose scaled product lands just below an integer and check that the exact microsecond count comes back, for both start and stop. They should also check that "1.5" still gives 1500000.